The dialog tests have no coverage for changing a file's lifecycle state when the user also picks a different lifecycle definition. Today nobody can tell whether the Change State dialog and its definition picker still work together end to end. I want a UI test that seeds a file with two lifecycle definitions, opens Change State, chooses "Basic" in the definition dialog, confirms, and checks that the file's latest version now uses "Basic". Seeding this takes several services, so the test fixture's seeding should make that easy rather than each test building its own connection.

The tests share a helper, `SignedIn`, that takes an edition factory and an optional seed callback. That callback receives the raw `DocumentService` and the seeded `part.ipt`. Every test passes the same edition, `icon => new Workgroup(icon)`. The job queue test already works around the narrow callback by building its own `WebServiceManager` with `UserPasswordCredentials` for localhost/Vault/Administrator inside the seed. The new lifecycle test has the same need, only stronger: it calls `LifeCycleService`, `CategoryService` and `DocumentServiceExtensions`. None of these can be reached through a bare `DocumentService`.

So I change the helper's contract instead of copying that connection boilerplate again. `SignedIn` builds the `WebServiceManager` itself, disposes it with a `using` block, and hands it to the seed along with the part. The edition parameter is always Workgroup, so I drop it and call `UiSession.Run(icon => new Workgroup(icon), ...)` directly. The seed becomes required, since every caller passes one. The alternative was to keep `DocumentService` in the signature and add an optional manager argument, but that leaves two ways to reach the same store. A single manager keeps things uniform. I add `using Autodesk.Connectivity.WebServicesTools` so the names can be written short.

The existing callers then change. The job queue test shrinks to a single `AddJob` call on the manager it is given. The folder test calls `manager.DocumentService.AddFolder`, which should behave the same as the direct call did. The property test ignores both arguments and writes to `DocumentStore`, so only its lambda shape changes. I still need to confirm that the manager can log in while the `UiSession.Run` seeding step runs. The job queue test already did this from inside the seed, so it probably works.

For the new test, the seed creates a "Release" definition with a "Work in Progress" state and a "Basic" definition with a "Draft" state. It puts both on the part's category through `SetCategoryBehaviors`, with Release as the default, and assigns the file to Release/Work in Progress. Basic's id is captured in a local so the test can assert on it afterwards. The lambda runs inside `UiSession.Run`, so the local has to be set before the assertion reads it. That holds because `SignedIn` returns only after sign-in.

The UI steps are these. Select the part and post `ChangeLifecycleStateCommand`. Wait for "ChangeStateDialog". Post a click on `m_selectNewDefButton`, because that click opens a modal form and a blocking call would hang. Wait for "ChangeLifecycleDefinitionForm". On the UI thread, focus the grid row whose "DisplayName" is "Basic" and click `m_okButton`. Then wait until the picker is no longer visible before posting the outer dialog's `m_okButton`. Without that wait, the outer click could happen while the modal picker is still up. These control names are my reading of the dialogs. I need to check them against the forms before I rely on them.

The assertion has to pin down what actually persists, not what the dialog displays. Changing state creates a new file version. So I read `DocumentStore`, take the highest `VerNum` of `part.ipt`, and wait until its `FileLfCyc.LfCycDefId` equals Basic's id. Reading the first version would always show Release and hide a failure. Polling with `WaitUntil` covers the asynchronous commit after the dialog closes.